Showing the details of an inspection that is already displayed reloads its result lines, and today that reload alone marks the inspection as updated, as if the user had edited it. A reload should leave the inspection's change state untouched so that only real edits get saved.

Right now the setter of ProductionQualityCheckResultDetailsList goes through SetProperty, so it raises a property change. Probably the model's change tracking hooks that notification, because the inspection's Action ends up as Update once it is initialized. "Show details" assigns a freshly loaded list, so a second show on an inspection that is already shown counts as an edit. I could add a guard in the dialog, or suspend tracking around the reload. The simpler fix is to assign the backing field directly, so that replacing the collection raises nothing. Edits inside the lines still carry their own Action. The cost is that a binding on the collection property itself no longer hears about the swap. I need to check how the views bind before I rely on this, and I want a doc comment on the property that states the intent.

The test should set IsInitialized, then reassign the list from the service, then assert that Action is still None before going on to mark lines for delete and add. Alongside this I'm marking Result as [Required]. That way the dialogs' Save validation stops on a line that has no result, and the test asserts that the rollback case would fail validation first.